The lambdas in GlobalProfileStore all name their parameter `iup`, whatever it holds: an intermediate reference, a dictionary entry, a property, a tag. The name tells a reader nothing. In the root-identifier query it is even reused for both the outer dictionary entry and the inner reference, which makes that query hard to follow. The parameter names in these queries should say what each one is, so the filtering and diffing logic can be read and reviewed with confidence. Behaviour must not change at all.

Every LINQ lambda in this class uses the parameter name `iup`. The reference queries filter by GroupName or project Source. The root query iterates `_outReferences` as key/value entries, then checks the references in each value. The tag diff projects Name from both PropertyBag items and Tags. These are four different kinds of object under one opaque name, so a reader has to work out the type from context each time.

GetRootIdentifiers is the worst case. The outer lambda takes a dictionary entry and reads `.Value` and `.Key`. Nested inside it, `All` takes another `iup` that is a reference and reads `GroupName`. The inner name hides the outer one, so it is easy to misread which element the ownership-group comparison against `Consts.IN_OUT_REF_NAME` applies to. That comparison decides what counts as a root, so it is worth making unambiguous.

I rename by role and leave the logic as it is. `reference` is for IntermediateReference values in GetOutReferences, GetInReferences, the owned-items Select, and the inner `All` of the root query. `entry` is for the dictionary pairs in the root query. In the tag diff, `property` is for the PropertyBag projections and `tag` is for the Tags projections. I could pick one generic name like `x`, or explicit types, but role names read best and keep the queries as short as they are. The `static` modifiers stay where they are. None of the static lambdas capture anything, so they remain valid as static lambdas. The renames only remove the hiding in the root query; they don't introduce any capture.

Nothing outside this file depends on lambda parameter names, so no other code needs touching. No new test is needed, because behaviour is unchanged. The existing coverage is what matters and should keep passing: group-filtered in/out references, the root set (entries without an ownership out-link, plus elements that never appear as a source), owned items resolving to sources, and the tag diff yielding each changed name once after Distinct. If any of those lacks a test, it would probably be worth adding one to pin the current results before relying on this being a pure rename.